The Base64 helpers in the licensing KLC code make a copy of every input string before decoding or encoding it, by calling Clone and casting the result back to string. This is noise. Strings in .NET are immutable, and Clone just returns the same instance, so the copies protect against nothing and make readers wonder what they are for. These helpers should work directly on their input, with exactly the same encoded and decoded results, including the existing trimming.

The four helpers are the Unicode and UTF-8 pairs of To/From Base64. Each one checks for a null or empty argument, then runs inside a try with a catch-all. Before passing the argument on, each calls (string)x.Clone(). The From methods hand the clone straight to Convert.FromBase64String. The To methods store it in strTmpUnicode or strTmp and then trim it. String.Clone returns this, so the cast, the call and the temporary locals add nothing. Nothing can mutate a string through either reference, so no defensive copy is needed.

The fix is to pass the parameter itself: strBase64 and strUtf8Base64 go into FromBase64String, and strUnicode.Trim() and strUtf8.Trim() go into GetBytes. I also drop the temporaries. Replacing Clone with something like new string(...) would also be pointless. The behaviour has to stay the same: Trim still runs before encoding, so leading and trailing whitespace is still lost and a whitespace-only input still encodes to an empty string. The empty-input guard and the swallowed exceptions stay as they are. I am not touching the comments about UTF-16LE matching or about pairing each decoder with its encoder.

The same cleanup pass also fixes the DectivateLicense spelling to DeactivateLicense and renames a local that wrongly carried an m_ field prefix. Those changes live elsewhere, and the callers in the console and tests need to follow the rename. For these helpers, a test should round-trip ordinary text through both pairs, show that " ab " encodes the same as "ab", and show that invalid Base64 still returns the empty result rather than throwing.